In a 64-bit process the editor's text-reading calls are not reliable. Reading the whole text, a single line, a text range or the selected text, and running a find, all pass buffer addresses to Scintilla in a form that can overflow or truncate once allocations sit above the 32-bit range. When that happens the call throws or hands Scintilla a bad address. These calls should work the same in 32-bit and 64-bit processes. Separately, the text model should expand in the designer's property grid, and its Text should be editable there in a multi-line drop-down.

Each native call in this file that needs a buffer follows the same steps. It allocates unmanaged memory with Marshal, passes that pointer as lParam to SendEditor, and reads the result back with Marshal.PtrToStringAnsi or Marshal.PtrToStructure. The getters for SCI_GETTEXT, SCI_GETLINE, SCI_GETTEXTRANGE, SCI_GETSELTEXT and SCI_FINDTEXT all write the pointer as (int)lpStr, (int)buffer and so on. The explicit IntPtr-to-int conversion is checked. In a 64-bit process, an address that does not fit in 32 bits makes it throw an OverflowException. The int overload of SendEditor then widens the value back to IntPtr, so even a value that does fit has only travelled through 32 bits. The root problem is that the pointer is squeezed through int at all.

The control already has SendEditor(ScintillaCommand, int, IntPtr), which forwards the IntPtr unchanged to Win32Api.SendMessage. The simplest fix is to pass the IntPtr directly and let overload resolution pick that version. I considered casting to long, or adding a wider int-style overload. Both keep the pointer masquerading as a number, and the IntPtr overload already exists for exactly this purpose. Only the lParam casts change. The flags argument of SCI_FINDTEXT stays (int)flags, because it is a SearchFlags value and not an address. ScintillaApi.UnusedParam also stays an int in the wParam slot.

There is one edge I should be honest about. SendEditor still returns int, so these calls keep returning int whatever the process bitness. For SCI_GETTEXT the code tests the result against zero, and for SCI_FINDTEXT it compares against -1. Both are small values, so this change leaves them alone. The allocation, struct marshalling and FreeHGlobal cleanup in the finally blocks stay as they are. It is still worth checking the rest of the project for other (int) casts of IntPtr passed to SendEditor. The fix belongs everywhere such a cast appears, not just in this file.

For the property grid I want two small types. The first is a converter deriving from ExpandableObjectConverter, so the TextModel node can be expanded. The second is a UITypeEditor for Text that gives a multi-line drop-down. The framework's MultilineStringEditor is sealed, so I cannot subclass it. Instead I hold one as a field and forward GetEditStyle and EditValue to it. Neither type does anything until it is attached. The TextModel class and its Text property probably need TypeConverter and Editor attributes pointing at them, and that still needs a look. This file also needs its using directives to cover System.ComponentModel and System.Drawing.Design.

Tests should round-trip each of these calls through a real ScintillaEditor. After setting TextModel.Text, the test should read the text back, fetch a line, take a text range, take the selected text after setting Selection, and run FindText for a hit and a miss. It should check that StartPosition and EndPosition are correct on a hit and that the miss reports not found. These tests should run in a 64-bit test host, where the old casts could throw. I cannot force allocations above 4 GB, so the tests pin down correct results and no exceptions rather than the overflow itself.